When an H beam has the fire-resistant cover turned on, the cover mesh comes out wrong for any clipped piece that does not hold both end haunches. The mesh always strings together the right end, both haunch sections and the left end, even when a haunch is absent from that piece, so faces run through points that do not belong to it. The cover should follow only the sections the piece actually has: wrap the sides and underside, and stay within the beam's real extent. This matters because the cover is drawn and used as geometry.

The cover mesh builder asks GetHTypePoints for the section points, and that call also reports through containsLeftHaunch and containsRightHaunch whether the clipped piece holds each haunch. The builder then ignores those flags. It walks a fixed order of section starts, 0, 48, 72, 120, 96, 24: the right end, the right haunch's straight and haunch points, the left haunch and straight points, and the left end. It also derives the index of the last ring, and the count of long-face strips, from that fixed length of six. For a piece without one or both haunches, the slots for the missing haunch probably hold nothing meaningful. The cover's long faces then bend through stray vertices, and the mesh's extent no longer matches the beam.

The flags are already in hand, so the simplest fix is to build the section order from them. The right end always comes first. The pair 48 and 72 follows only when containsRightHaunch is set, the pair 120 and 96 only when containsLeftHaunch is set, and the left end 24 always comes last. Sections become a growable list instead of a fixed array. Everything sized from it has to read Count: the "last" offset that the left-end strip face is built from, and the loop that joins each covered outline to the next. That keeps the end faces on the first and last real rings whether the piece has two, four or six sections. I would rather not patch the points inside GetHTypePoints to fake haunch geometry, because the mesh's topology should match what the piece really contains. The Rectangle corner choice is separate and needs no change, and I still need to check that the rest of the vertex gathering only reads through the list.

A test should build a plain beam with web and flange thicknesses set, the cover on and a cover thickness of 25. It should then check that the primitive list holds the steel and one cover mesh. The cover vertices' maximum should sit at (3000, 175, 3000) and their minimum at (-3000, -175, 2375). That bounds check shows the cover wraps the sides and underside but not the top, with no stray points outside the beam.